The level builder creates the ground and then searches for it again by name before sizing its box. If any other object named "Ground" exists, the wrong one could get sized. The builder should size the object it just made. The duplicated finger lookup in the touch helpers should also be tidied.

Right now the ground is made with `make` and given a Renderer in one chained call. `box` then receives `GameObject.Find("Ground")`, so the builder throws away a reference it already had and searches the scene by name. Find returns whichever matching object it meets first. A leftover or second "Ground" could therefore take the 500×1×500 box instead of the new one. It is also an extra scene search. I keep the result of `make` in a local and pass it to both `AddComponent<Renderer>` and `box`. The name "Ground" stays as it is, because other code probably still looks it up. That needs a check.

While I'm here, the `touch` and `release` helpers in Host each repeat the same `fingers`/`Input.touches` index lookup. I move it into one small private helper that returns -1 when no finger is held, and both callers keep their existing behaviour.

A test should build the level and check that the ground is the object carrying the Renderer and the 500×1×500 box. With a stray "Ground" already in the scene, that stray object should stay untouched.